The storm update keeps a local alias of `stormAnchor` that exists only to be passed to `StrikeWater`. It adds clutter and invites confusion about whether the strike point can differ from the anchor. Tidy it up without changing where or when lightning hits the water.

In the update, `strike` is set from `stormAnchor` just before `watchpoint` is computed. Nothing reassigns it, and its only use is the visible-strike call `StrikeWater(strike, seaLevel, nextStrikeIndex)`. Because `Vector3` is a value type, the local is a snapshot. Passing `stormAnchor` directly is equivalent only if nothing between the snapshot and the call (the ramp code, the catch-up loop, `AdvanceStrike`) changes `stormAnchor`. Those parts probably don't, but I still need to confirm it before calling this a pure cleanup. If one of them does, the strike position would shift to the newer anchor.

I'll drop the local and pass the field inline. I won't keep the alias under a clearer name, because that still implies the two could diverge. The catch-up loop, the 0.8 window, the 160 cap and the one-strike-per-frame rule all stay as they are. A test could pin down that strikes land at the anchor's position and that the strike count per frame does not change.